When an object is dragged out of the fetcher panel, it does not arrive under the finger: it trails away from where the finger is. Objects already in the room should keep their grip point while dragged, and an object taken from the panel should come in directly under the finger.

Today, when a touch turns into a drag, `finger.Offset` is always `view.Center` minus `finger.Start`, converted into the superview. For an object already in the room that is right, because it stays where it was grabbed. In the fetcher case, though, `TakeFromFetcher` swaps in a fresh view. The finger has probably moved from `finger.Start` to `p` by the time dragging begins, so measuring from the start point builds that travel into the offset, and the new object does not sit under the finger.

I'll keep the offset scheme and only choose the reference point. It stays `finger.Start` by default and becomes `p` when the view comes from the fetcher. Snapping every view to the finger would break the grip for objects in the room. Pulled objects (swing, or with a fixed side) take the other branch, so they are unchanged. The panel drag test's drop point has to move, to 100, 400, to land the object in the room.